The PLC memory class names its input, output and flag areas with cryptic codes (PE, PA, MK), while everyone using the simulator writes addresses as I, Q and M. It also offers only low-level bit-range reads and writes, so the watch list, the simulation rules and tests each have to repeat the same plumbing to read a bit, grab a few bytes, or read and write a typed value. The area names should match the I/Q/M notation, and the memory should offer simple byte- and value-level access so watch items, rules and tests share one path.

Today PlcMemory exposes the area codes 0x81, 0x82 and 0x83 as AreaPE, AreaPA and AreaMK. They feed the switch that picks the backing buffer (_input, _output, _flag) and the capacity check that either refuses an out-of-range end or grows the buffer through GrowBuffer up to MaxIoSize or MaxFlagSize when AutoGrow is on. Access goes through Read and Write, which take a bit address and a bit count, plus a ReadBit with an out parameter and a WriteBit that puts the value in bit 0 of a one-byte buffer because CopyBits reads from offset 0.

The naming gap is the first problem. The address parser and its display use I, Q, M and DB, and S7Address wants to mirror the memory's codes as AreaM and AreaDb, so I am renaming the three constants to AreaI, AreaQ and AreaM and keeping the values. Every switch case in this class moves with them. Other references to the old names across the project will stop compiling and still need a look. Adding aliases beside the old names would leave two spellings, and nothing needs the old ones once the callers are updated.

The second problem is repeated plumbing. I am adding a ReadBit that returns the bool directly, a ReadBytes that allocates count bytes and reads byteOffset*8 bits for count*8 bits, and a WriteBytes that writes data.Length*8 bits and passes Write's result through. ReadBytes is documented to return zeros when the range is out of bounds. That depends on Read leaving the buffer alone when it fails, which I still need to confirm. The bool ReadBit likewise depends on the out value being false on failure.

For typed values I could make every caller talk to S7ValueCodec itself, but watch items and rules each carry their own type, string length and encoding. A Read overload taking an S7Address and a WatchItem passes those fields and the s7StringHeader flag to S7ValueCodec.Read. A Write overload taking a SimRule formats the number with S7ValueCodec.FormatNumber, writes it with the rule's string length and encoding, and returns the written text. FormatNumber now handles BOOL and clamps to the type's range, so a rule value like 70000 on a WORD is written and shown as 65535 rather than wrapping. IsIntegerType treats everything except Real, LReal and String as integral, BOOL included, so rule values can be rounded before use. EncodingLabel turns a stored encoding name into a display label by uppercasing WebName, which gives "UTF-8" or "GB2312". That relies on ParseStringEncoding now accepting names as well as code pages.

One edge case is negative or very large offsets, where byteOffset*8 can overflow. I am leaving that to the existing bounds check in Read and Write. Another is a string rule with stringLength 0. The codec decides what that means, so I pass it through unchanged.

Tests should check that I/Q/M/DB addresses parse to the renamed codes. ReadBytes over M0..M4 should show a DInt of -2 stored big-endian as FF FF FF FE. Setting M4.5 should give 0x20 in its byte and leave its neighbours untouched. A GB2312 string with an S7 header should lay out its max-length byte, its actual-length byte, then the encoded bytes. Each data type should round-trip through the codec and a watch item, including clamping when a value is out of range.